The form code is full of conversions and casts that do nothing. Examples include Convert.ToInt32 on integer literals, casts of a value to the type it already has, a leading-zero array index, a ternary that only yields true or false, and Convert.ToInt16 on a loop counter before it is appended. They make the form sizing, setting decoding, unit conversion, log parsing and CSV export harder to read. They also suggest a conversion that does not exist. I want this noise gone with no change at all in behaviour: same window sizes, same checkbox states, same voltage and current figures, same log values, same CSV text.

Today the form size code sets Width and Height through Convert.ToInt32(909) and Convert.ToInt32(739). Those are plain int literals going through a no-op call. The mode checkbox code reads recvDat[04], and the leading zero is only decimal 4 in C#, but it looks like a special index. leadAngleOnOffSet writes (bLeadAngleONOFF == 0 ? false : true), which is a roundabout way of saying bLeadAngleONOFF != 0. None of these are bugs. They are noise that makes a reader stop and look for meaning that is not there.

The numeric helpers have the same problem. calVolt casts its UInt16 argument to float, and data2Volt casts a float parameter to float. calCurrent passes a UInt16 through Convert.ToInt32 before storing it in a double. C# already widens ushort to float and double implicitly, so each of these steps adds nothing. The formulas after them are the part that matters, and I leave them alone, including the explicit (float) on the results, which is needed because those expressions mix in double arithmetic.

In the log parser, ftemp takes Convert.ToInt32(recvCom[i]) and later ftemp1 takes (float)ftemp. recvCom is probably a byte array, and ftemp seems to be a type that widens implicitly to float. I should confirm both declarations before dropping the conversions, because if ftemp turned out to be a double the assignment to ftemp1 would stop compiling. I expect it is an int or similar, in which case plain assignment gives identical values.

The CSV writer appends Convert.ToInt16(i) for the time column. StringBuilder.Append(short) and Append(int) format the same digits, and the loop only runs while i is less than 1024, so the Int16 range never comes into play. Appending i directly produces the same file. In checkMode_CheckedChanged, Math.Pow(2, (double)bNo) is the same as Math.Pow(2, bNo) because int widens to double for the call. The (ushort) cast on the result has to stay.

I am choosing the least invasive edit: remove only the redundant wrapper and keep every expression otherwise as it is. I could rewrite things more deeply, for example the Math.Pow bit mask as a shift. That would change the computation path, though, and mix refactoring with cleanup. I would rather keep this change purely cosmetic so anyone reviewing it can confirm there is no behavioural difference. None of the removed Convert calls could throw for their inputs: byte and ushort always fit in Int32, and loop values below 1024 fit in Int16. So no exception path disappears either.

A check should pin down that outputs are unchanged. In normal mode the window is 909 wide, and in debug mode it is 909 by 739. The mode checkboxes still follow bits 0 to 4 of recvDat[4]. The lead angle checkbox is checked for any nonzero recvDat[28]. calVolt(155) still gives about 3.3, and 200 current counts still show as 100. The saved CSV has the same first column, 0 to 1023. Comparing one log parse and one CSV export before and after would settle it.